When Lua code removes a listener it added to a UnityEvent<KToggleGroup, int> by passing the same Lua function, the listener is not removed and keeps firing. Removal from Lua should detach the exact callback that was added earlier, so toggle handlers can be cleanly unregistered.

In the wrap for UnityEvent<KToggleGroup, int>, both AddListener and RemoveListener turn a Lua function into a UnityAction by building a fresh lambda that calls lua.CallFunction. RemoveListener therefore hands the event a brand-new delegate instance. It never equals the one registered earlier, so the event finds nothing to remove and the Lua handler stays attached.

The fix is to remember the wrapper delegate when adding. After building the lambda in AddListener, I record it with DelegateFactory keyed on the event object and the Lua function. In RemoveListener I fetch that stored delegate with TakeLuaListener and cast it back to the UnityAction type. If no wrapper was recorded for this pair, I return 0 and skip RemoveListener, since any freshly built delegate could not match anyway. The path that already receives a UnityAction directly is unchanged. DelegateFactory probably needs to provide AddLuaListener and TakeLuaListener; I still need to check that. A test should add and then remove the same Lua function and confirm the handler no longer fires on invoke. It should also confirm that removing a function that was never added leaves the event as it was.